The GUI parts (016/017) refer to sensor mode names such as Putting, Radar, Tracking, Normal and Undefined that this enum in GALVOTIX.SyvaTro.Sensor.Interface lacks, so they don't build against it. Those names must be usable without changing any existing member's numeric value.

Today the enum ends at Football_BallLauncher = 10, and every member before it has a fixed value, such as Baseball_Normal = 7. Those values may be stored or exchanged, so they must not move. The GUI code uses names from another version of the enum, and none of them exist here. I will append the missing names after Football_BallLauncher with no explicit values. They will then number upward from 11 and cannot collide with the existing members. I will keep them in alphabetical order and add a summary comment that points to coord/enums.md, matching the sibling enums that get the same treatment.

I considered aliasing, the way the ground-type enum maps Soft = SOFT. That doesn't fit here because there is no clear one-to-one match. "Normal" could plausibly mean Baseball_Normal or something else, so aliasing would guess at meaning. The new values carry no sensor behaviour yet. Any switch over this enum probably needs a look for default handling. A test should check that Football_BallLauncher is still 10, that the earlier values are unchanged, and that the GUI's string names parse.